RPC names like "TG_Apply_v1" and ZDO/item keys like "ixnora.tg.v1.stored" are written out as string literals wherever they are used. That makes a sender and its receiver easy to get out of step, and it makes a versioned rename error-prone. Each wire name should be defined once and used everywhere by reference.

In the guardian's setup, the handlers are registered on the view under literal strings: "TG_Apply_v1", "TG_PrepareCapture_v1" and "TG_CancelCapture_v1". The networking side calls these, and at least the cancel path already goes through a CancelRpc name on Network. If the literal on one side changes and the other does not, the RPC silently never fires. The same kind of drift can happen with the ZDO keys read in the map, the damage check and the capture flow, and with the item custom-data key.

I'll register against the names Network already holds, Network.ApplyRpc, Network.PrepareRpc and Network.CancelRpc, rather than inventing local copies. That gives exactly one definition per name. The values have to stay byte-identical to the current literals so mixed peers still interoperate. Those constants probably need checking against the old strings, the "_v1" suffix included. The other files need matching swaps to Guardian's StoredKey, CaptureKey, OwnerKey and NameKey, BottleState.ItemKey, and Network.CaptureRpc and SpawnRpc. A test should assert that each constant equals its old literal.